In DrawingDetailBar, the method that builds the bordered cell for a work item puts the Border into a local variable named cell and then just returns it. This small tidy-up should return the Border directly. How the cell looks and behaves must not change.

At the end of this builder, the method creates a Border around the column `col` and stores it in a local named `cell`. The very next statement returns `cell`. Nothing reads or changes the local in between, so it only adds a name. The column already holds the optional Settings panel (when `open`) and one Row per item. I want to return the Border directly so the end of the method matches a plain construct-and-return.

The object initializer stays exactly as it is. That means the brush chosen between Brand and Line by `open`, thickness 1, corner radius 6, bottom margin 8, ClipToBounds, and Child set to `col`. Behaviour is the same, so no caller needs to change. It is a pure refactor and needs no new test. Any existing rendering checks for open and closed cells should still pass unchanged.